The host tests currently set up a service by seeding its SQLite database directly through NHibernate before the process starts. That skips the paths a real user goes through. In practice, settings are saved through UpdateSettings, and new RabbitMQ settings make the process exit. Data such as the organization, programs, guests, cards, wallets and certificates arrives from main by synchronization. Tests should configure the service the same way: save settings over WCF, let the process end, start it again on the same database, and then receive data from the main-server stub. The goal is for tests to exercise the real flow rather than a shortcut.

Today PosServiceProcess builds a ProcessStartInfo as a local inside the constructor and starts the mono host once. Process is a readonly field, so the object is tied to a single run. The constructor also takes an Action<ISession> seed, which runs inside the same transaction that clears and recreates DBVersion rows. That is how ConfiguredService writes settings, an organization, a guest with a wallet and a certificate straight into the database. Once the service is configured the way a user would do it, that seeding hook has no remaining caller. I'll drop it, along with the NHibernate using it needed.

The real need is restarting. Saving RabbitMQ settings through UpdateSettings makes the host exit, and the test then needs the service back on the same database and address. To support that, I'll keep startInfo as a field (its environment variables and the settings dictionary are already applied) and make process mutable. I'll also move the Process creation, output wiring and start into a private Start method that the constructor calls. A public Restart then asserts that the previous run ended with exit code 0 via WaitForExit, clears the log under its lock, and calls Start again.

Clearing the log matters for tests that wait for or assert on log lines. Otherwise an old line could satisfy a check meant for the second run. The Address port was picked once by a TcpListener that has already been stopped. On restart the same port is reused, so there is probably a small window where something else grabs it, which I accept. Restart only makes sense after the process has exited, and the exit-code assertion makes a crash or hang show up as a test failure rather than a silent second start. Dispose still needs to look at whichever process is current.

ConfiguredService now owns a MainServerFixture. It writes a sync batch file and passes a short SynchronizeInterval setting. UniformImportProcessor has to import organization settings, programs, cards, user wallets and certificates, not just guests. Tests should show that after UpdateSettings and Restart the service comes back with its settings intact, and that the synchronized data, including the deleted certificate, is visible through the WCF calls.